Several test classes build the master's static state by hand, each in its own way. Every one keeps its own copy of the free-port helper. Each sets a different subset of StaticData (options, subscription handler, OpenVR and OSC handlers, device and admin servers, RF controller, demo logger, VRChat integration) before building the game environment from a setup definition written to a temp folder. The copies have drifted, so a test may run against a master that is only half built, unlike the one Program produces. Tests should build the master one shared way, matching Program, on loopback, from a given setup definition.

In this tracking test, StartMaster sets StaticData.options from empty arguments, a fresh subscription handler, cleared sinks, an OpenVR handler and a device endpoint server on free ports, and an OSC handler. It then writes setupDefinition.json into the temp folder and constructs a GameEnvironmentHandler, leaving the handler to register itself. It never sets the demo logger, the VRChat integration, the admin server or the RF controller. The other fixtures do the same work with different gaps. The admin fixture sets almost everything but skips clearing the sinks. The OpenVR/OSC test skips the device server. The RF/demo tests skip the subscription sinks and the device server. Each of them carries the same FreePort body.

I'll put one static helper in the test project. It writes the setup JSON, sets options through real command-line style arguments (localhost only, with the setup and settings paths pointing into the folder), and sets every StaticData member Program.DoMainWork sets, in that order. It then assigns gameEnvironmentHandler explicitly. Ports default to 0, and callers that need a known port, such as the admin fixture or the OpenVR test, pass one from the shared FreePort. Servers are created but not started, so the admin fixture still starts them itself. Here, StartMaster becomes a single call with the interpolated setup JSON. The TryGetDeviceByID assertion and the fake DeviceLink channel stay as they are. I'm not choosing a base fixture class, because these tests have different lifetimes and some use IClassFixture.

One edge case: options used to come from empty arguments, and now the helper passes explicit paths plus the localhost flag. I need to confirm that no tracking test depends on default option values. The other test files need the same swap, and any leftover FreePort calls must point at the shared one. The existing tests should pass unchanged. That shows every consumer still finds its TX/RX devices and servers through StaticData once the helper builds the master.